The product's namespaces are being renamed from TelnoNex to MobiControl. The staging contracts now live under Dratavo.MobiControlStage.Contracts.Data, and the device configuration model now lives under Dratavo.MobiControl.DeviceConfiguration. This section-comparison file still points at the old TelnoNex names. It no longer lines up with the rest of DeviceConfigurationComparer, and it does not build against the renamed contract types. Every comparer here should use the MobiControl names, and comparison behaviour should stay exactly as it is today, so that configuration sections are still judged equal or different in the same way.

This file holds one slice of the partial class DeviceConfigurationComparer. It contains a set of private nested comparers, each derived from BaseComparer. Each Compare override casts both arguments with "as" to a fully qualified global:: type. Examples are FusionWiFiProfile, IntermecFunkRadioSetting, Intermec.FunkWepKey, and the MobiScanConfig.UserDefine override types. Each then short-circuits on ReferenceEquals before comparing fields. Every one of those global:: paths starts with Dratavo.TelnoNexStage, and the enclosing namespace is Dratavo.TelnoNex.DeviceConfiguration.Model.SectionComparison.

The rename is what forces this work. The contract types have moved to Dratavo.MobiControlStage.Contracts.Data, so every cast here names a type that no longer exists. The namespace matters just as much. The other parts of DeviceConfigurationComparer are moving to Dratavo.MobiControl.DeviceConfiguration.Model.SectionComparison. If this file kept the old namespace, it would quietly declare a second, unrelated DeviceConfigurationComparer instead of adding to the shared one. Its nested comparers would then drop out of whatever registers and uses them. So I have to change the namespace declaration along with the type paths.

I could leave the class names alone and only fix the casts. Or I could add using aliases so the old spellings still resolve. I don't want either. The comparer class names plainly spell out the full type path, as in DratavoTelnoNexStageContractsDataFusionWiFiProfileComparer. The sibling partial files are renaming theirs to the MobiControl form. If I keep the old prefix here, the file is inconsistent, and it may break any code that refers to these classes by name. I still need to check where the comparers are instantiated or looked up, and update those references in the same pass. Aliases would only hide the mismatch. So I am renaming the namespace, each class, and each global:: path together.

One case is more than a prefix swap. The Android user-defines type for the management section was TelnoNexSettingAndroidUserDefines and is now MobiControlSettingAndroidUserDefines. Its comparer therefore changes in two places in its name. The doc comments on it and on the APN-section comparer mention the "TelnoNex-section" by name, so I am updating that wording so the summaries stay accurate. Nothing else in the comments or bodies changes. The field-by-field logic stays as it is, including the ReferenceEquals handling of two nulls or two foreign-typed objects, and the FTP Android comparer that checks presence only.

Beyond this file, the other partial pieces of DeviceConfigurationComparer need the same treatment, along with the iOS model comparers that cast to Dratavo.MobiControl.DeviceConfiguration.Model.iOS types. Any registration table or dispatcher that maps types to these nested comparers also needs to move. Consumers and tests must import the new namespaces. Because this is a pure rename, the compiler will flag most leftovers. String-based references, such as type names in configuration or reflection lookups, would not be flagged, and I still need to search for those.

Tests should show that behaviour survived the move, not just that the code compiles. A good check works with FusionWiFiProfile under the new Dratavo.MobiControlStage.Contracts.Data namespace. It should confirm that a wireless section still matches its stored counterpart by profile name, so that a Psk sent as the use-existing macro is restored from the stored section. A second test should split a section with several connections into one section per profile. That would probably also exercise the comparison path indirectly. A direct test that two equal profiles compare equal and two profiles differing in one field do not would pin the comparer itself.